Checking whether a Windows printer driver is installed for a given port name always says no. Asking with DeviceMode.WindowsPrinter or DeviceMode.AllPrinter and a port such as "USB001" returns false, even when a Quanotra printer on that port is installed. Callers then act as if the driver is missing, so the port lookup needs to find installed printers again.

IsPntDrvInstall walks DeviceInfo. In the WindowsPrinter and AllPrinter branches it treats a device as a match when PrinterName is set and dev.Port equals the value passed in. The refresh code that builds Windows printer entries fills PrinterName and PortName from wpnt, and I find no line that sets Port. So the port-name lookup probably never matches. I'll compare against PortName in both branches, because that is the field the refresh fills. I won't start filling Port as well, since its meaning is unclear to me.

In the IsPntDrvInstall test I'll add a device with Mode WindowsPrinter, PrinterName "Quanotra Printer" and PortName "USB001". The test should assert true for WindowsPrinter and AllPrinter with serial "USB001", and the existing IP, BT and serial assertions should still hold. While in the refresh path I also want TCPIP ports that have no cached IP to stop throwing from IPAddress.Parse. TryParse leaves dev.IP null in that case. The refresh test should cover such a printer ("NoPort" on TCPIP5), expecting NETPNT, online true and an empty IP.